Records in every data-model version, including the older schema versions, have no way to say which client and tenant they belong to, on the external and internal side. Nor can they flag a record as invalid. Every version needs to carry this information consistently. Separately, the export-ignore marker on the V2_39 generic Id uses an argument name that needs to match the attribute's usage elsewhere.

The V2_39 generic class marks its Id with ExportIgnore using the named argument ignoreReference. The V2_31 generic class uses value: for the same attribute. Neither matches the ignore: form I am settling on, so probably the attribute now has a single parameter named ignore, and the old names would fail to bind. I still need to check whether ignoreReference ever meant something narrower than ignore. If it did, switching could widen what export skips for Id, and that choice should be deliberate.

I am adding five plain auto-properties to this class and to the matching classes in every version, so all versions stay aligned: IndmInValidRecord as a bool, plus external and internal client id and tenant id strings. They carry no Export, Compare or Navigation attributes, so they follow the default behaviour. A missing value deserialises as false or null. Tests should check that Id stays out of export and that old payloads without the new fields still load.